Two sorting bugs need fixing, and both need tests. First, a vertical intersection segment placed exactly at the last waveform sample does not sort the spikes that cross it. Second, undo and redo go wrong when edits to different channels are interleaved. After deleting units on two channels and then undoing both, one channel can come back holding the other channel's data. Redoing can also lose an undo step. Users expect a segment at the edge of the waveform to sort like anywhere else, and expect each undo and redo to restore only the channel it belongs to.

The intersection test clamps the segment's end samples to the waveform but keeps the original voltages, so the slope is taken over the clamped span. A vertical segment then becomes a one-sample step forward. When that segment sits on the last sample, the forward step moves secondPointSample to wave.Length, and the loop reads wave[i + 1] past the end. The existing comment even admits this exception. The fix is to move each clipped end point along the segment so the slope is kept, and to step back one sample when the vertical segment is at the last index. That is better than skipping the last sample, which would silently miss the crossings the user drew. The test places a segment from -100 to 100 at 31 - Pre, which is probably the last sample of the shapes recording. It sorts with Method.Intersect and expects every spike to be in unit 1.

In UndoRedoInfo, cachedCurrentState keeps the snapshot most recently restored, but not which group it came from. An undo of group 0 that follows an undo of group 1 pushes group 1's snapshot onto the redo stack under group 0's ID. Redo also pushes nothing onto the undo stack when the cache is empty. I plan to record the cached group's index and use the cache only when it matches the group being restored. Otherwise the code copies the live group, and Redo needs that same fallback. Clearing the cache on every undo would also work, but it would give up the copy it saves for the common single-channel case.

To see both channels I need Units to take a wire index, defaulting to 0 so the existing callers don't change.

The undo test builds two channels with four spikes each. Channel 1 is all unit 1 and channel 2 alternates units 1 and 2. It deletes unit 1 on group 0, then unit 2 on group 1, and checks "0000 1010". Two undos should give "0000 1212" and then "1111 1212". Two redos should give "0000 1212" and then "0000 1010". One more undo should give "0000 1212" again. That last step checks that redo left the right snapshot on the undo stack. Each assertion covers both channels at once, so if data leaks from one channel into the other, the test catches it.